The PrimeProbe2 UI code contains redundant casts that obscure intent. Values are cast to types they already have, or to types the called method accepts anyway. Examples are the serial port setting passed to the connect calls and the pipe diameter passed to the flow calculation. Other places spell out a qualified name the surrounding scope already resolves, or compare enums through integer casts. This noise makes the code harder to read and review. It can also hide real type mismatches behind a cast. Please remove the needless casts so the code reads plainly. Connection, flow calculation and display must behave exactly as before.

In this form the connect call passes m_logger.SerialPort.Settings.Port through an explicit int cast, in both the basic connect path and the write path that takes this as the owner. The max-flow code does something similar: it casts m_logger.Properties.PipeDiameter, and the automatic-flow branch casts intPipeDiameter, to double before calling CalculateFlow. Judging by its name, intPipeDiameter is already an integer. If so, the compiler widens it to double implicitly, and that cast adds nothing. The same probably holds for the Port setting against Connect's parameter type, but I still need to confirm both signatures. Sibling UI files show the same pattern: the probe connect, a fully qualified delegate type inside CurrentFlow, an Int64 comparison of commands, a NaN check, and a graph coordinate computation.

The reason for the change is readability. A cast to the same type, or to a type the compiler converts to implicitly, tells the reader nothing. Worse, it suggests a conversion matters when it does not. If someone later changes Port's type in a way that truly breaks the connect call, the explicit cast could keep it compiling silently. Without the cast, the compiler flags the mismatch.

I am not touching the casts that really convert. The USGallonsPerMinute conversion call stays, and so do the long cast on the X step and the int casts on the graph coordinates, because those narrow or truncate. I also avoid restructuring the logic. Most edits drop only a cast or a qualifier, but the outputs setup also drops the m_PP2Logger assignment, so behaviour there needs checking. One edge case is overload resolution. If Connect or CalculateFlow has several overloads, removing a cast could pick a different one, so I check that only the intended overload exists. The same goes for enum equality: dropping the Int64 casts in the command comparison only works if both sides are the same enum type. In the cut-off units code, the cast becomes a property read, so I should confirm that the DataUnitsEnum property returns the same value the explicit conversion did.

I don't need new tests, since behaviour doesn't change. Existing tests covering connect, the automatic max-flow value from pipe diameter and velocity, and the graph plotting should keep passing. A good check pins CalculateFlow's output for an integer diameter at the programmed velocity against the value it returned before.